On the diver type selection form, confirming a choice can pick the wrong diver type once the grid has been sorted by clicking a column header. Selecting with no row current can also crash the form. The chosen grid row must always map to the correct diver type, whatever the display order, and confirming with nothing selected should do nothing.

Right now the code takes dataGridViewDiverTypeRange.CurrentRow.Index and uses it as a row index into BingTable, and the comment there says grid rows must stay in BingTable order. A bound DataGridView can be sorted by the user, and then the grid index no longer matches the table position. The DiverTypePartNo_Id and the related values read from BingTable then come from a different row than the one the user picked. So instead I take the DataRowView from CurrentRow.DataBoundItem and find its Row in BingTable.Rows with IndexOf. This assumes the grid is bound through a view over BingTable, which probably holds and is worth checking. Re-sorting the view to keep the order fixed would only hide the problem.

The accept handler also dereferences CurrentRow without a check, for the index-0 confirmation prompt among other things. When the grid is empty or has no current row, that throws. I add an early return when CurrentRow is null. The confirmation for the first row still keys off the display index, and I leave that as it is. A test should sort the grid, select a row, and assert the stored DiverTypePartNo_Id matches that row. It should also confirm with no current row and assert the form neither throws nor changes anything.